Protecting a thumbnail's parent folder from the context menu is unreliable. If the mark-files form has never been opened, the action fails. The folder path is also passed already lower-cased, which can keep it from being found on a case-sensitive file system. The action should protect the folder in every case.

Today the context-menu handler takes the parent of thumbnailInfo.folderPath, adds a backslash, lower-cases it and trims it. It then calls AppForms.oOptions.oFormMarkFiles.addProtectedFolder. There are two problems. First, oFormMarkFiles can still be null when that form was never created, so the call throws and lands in the catch. Second, addProtectedFolder already lower-cases the path itself but checks Directory.Exists against that lower-cased string. On a case-sensitive file system a real folder with mixed case then fails the existence check and is rejected.

My fix is to stop lower-casing in the caller and hand over the path with its real case. Inside addProtectedFolder, the existence check should use the trimmed original path, while the lower-cased, backslash-terminated form stays the key used for comparisons. Before the call I create a FormMarkFiles when oFormMarkFiles is null. I choose that over skipping the action so that protection still works. A test should cover two things: protecting a mixed-case folder with no form open, and checking that the stored entry is lower-cased with a trailing separator.